After an employee is added, the entry form is reset for the next one, but its total and net fields still show the previous employee's computed figures instead of 0,00. Every figure should start from zero so the stale numbers aren't mistaken for the new employee's.

In Form2, the reset routine sets `autre`, `fam` and `def` to "0,00" near the top, before clearing `exp`, the premium fields, `mondoc`, `monact`, `joza` and the rest. Each of those three reruns `data3` when its text changes. So `data3` recalculates while most of its inputs still hold the old employee's values, and `total` and `ne` probably keep a sum built from stale data. I could force `total` and `ne` to "0,00` directly, but a later recalculation could still overwrite them. Moving the three assignments to the end, with a comment explaining why, makes the last recalculation run on cleared inputs.

A related issue: Form4 and Form44 format `joza` with "##,##,###.00", and for zero that probably gives no leading digit. I'll write "0,00" for zero there, matching the reset value. The add-employee test should check that, besides `n` being "2" and `noma` empty, `total` and `ne` read "0,00".